After expanding a compound row in the compound list, the next compound update tries to link the hit table to the compound table and throws if no compound table schema has been shipped. It should link the two tables without error, and the resulting schema should be saved.

When both the compound table and the merged hit table are in m_DataSet, this code builds the m_RelationshipName_Compound relation. It looks up the compound key column with BaseUtilities.GetEnumString(QualTableStrings.ItemID, false), and that call probably returns the display caption rather than the column name. When a shipped schema supplies column names that happen to match, this works. Without one, the lookup yields no column and the DataRelation constructor throws. So I should refer to the key column by its actual column name, kept in a single class-level constant so this lookup and any other code that names the column agree. I should not go through the enum-string helper, since its result depends on captions.

Once the relation has been added and AssignDynamicPermenentlyHiddenColumnNames has run, the data set holds the complete compound/hit structure. That is the right point to write the compound table schema out, so a missing schema gets produced rather than rebuilt every time. The writer itself still needs a check that it handles an existing file and a read-only location. A test should run the compound update, expand the first row, check that the best hit's formula is there, run the update again, and confirm that the data set contains "Compound_to_MergedIdHit" and that nothing throws.